Some conditions and expressions in the ad service read awkwardly: a negated less-than test and redundant parentheses make the interstitial bypass and cooldown-cap logic harder to follow than needed. Simplify them for readability without changing when interstitials show or how the cap is computed.

In the interstitial path, bypassTimer requires interstitialsSeen to have reached AdFreeSkipsUntilTier and also that skippedInterstitial is not less than AdFreeSkips. That double negative hides the intent stated in the comment right above it, which is that enough declined calls in a row force the next ad through. For integer counters, !(a < b) means the same as a >= b, so I can write the comparison directly with no change in behaviour, including the boundary where skippedInterstitial equals AdFreeSkips. In the success branch, the cap is GetSecondsUntilNextAd() divided by two inside redundant outer parentheses, and I can drop them. The LevelSelectorView cleanup is the same kind of readability work.

This is purely cosmetic, so there is nothing else to change. A test should pin the bypass boundary: at AdFreeSkips minus one skips no bypass, at exactly AdFreeSkips a bypass. It should also check that cap stays unchanged, including integer truncation for odd values.